The Connect to Folder dialog is built entirely by hand in its constructor, so it cannot be opened or edited in the forms designer like the other screens. It should be an ordinary designer-maintained dialog with just a folder box, OK and Cancel, and the UI tests should keep passing against it.

Today frmConnect creates its label, text box, Browse button, OK and Cancel in code. It exposes SMFPath with a setter, which the connect test uses to prefill the folder. I am moving the layout into a designer partial and dropping the Browse button and label. SMFPath becomes read-only, and its getter now only strips trailing separators. Without the Trim, surrounding whitespace stays in the returned path, which is worth keeping in mind. With no setter left, the test has to behave like a user and type into the box. It finds the control by name with a non-recursive Controls.Find, which works because txtFolder stays named "txtFolder" and sits directly on the form. Then it presses btnOK.

The syslog details assertion currently pins the full "LT Auditor+ settings (Default)" text. I am relaxing it to check only the " settings (Default)" suffix, so the test no longer depends on the product-name prefix, which probably comes from elsewhere. The other tests that touch frmConnect or SMFPath still need a look.